The launcher's version "0.0.2" is written out by hand in several places: the User-Agent on download and API requests, the versioned bin folder, and the self-update comparison. Each release risks these drifting apart. The version should come from one place so every use stays consistent.

In this file, both web requests set the User-Agent to the literal "DorleLia/0.0.2". One is the retrying download, which pauses between failures. The other is the UTF-8 string fetch, which adds a cache-busting ticks parameter. The same literal also appears in the API client's header, in the bin folder path, and in the comparison against cat.launcher that decides whether to run SelfUpdate. If a release bumps one copy and misses another, the launcher can call itself outdated and keep self-updating. It can also unpack into a folder named for the wrong version, or report a stale agent.

I'll read everything from App.Version. That member probably needs to be defined or checked so it gives a bare string like "0.0.2" with no "v" prefix, because Newer parses it and Path.Combine uses it as a folder name. That format matters more than how the value is derived, for example from assembly metadata. A test should check that the header reads "DorleLia/" followed by App.Version, that Bin ends with that value, and that Newer(App.Version, App.Version) is false, so the launcher never self-updates to its own version.